The calls to GetDressSkirtDimensions in the gored-skirt code pass twelve arguments by position. GetSkirtDimensions takes the same variables in a different order, and the two calls sit side by side, so a transposed argument is easy to miss. The dress calls should show which value goes to which parameter.

In the garment type 3 branch, GetDressSkirtDimensions receives FSideWaist, BSideWaist, CfWaistPt, CbWaistPt, FSideHip, BSideHip, FWaist, BWaist, FCwd, BCwd, FDart and BDart by position. The type 8 branch calls GetSkirtDimensions with the same locals in another order, starting with CfWaistPt and CbWaistPt. Nothing at the call site ties an argument to its parameter. Elsewhere a comment already warns that the orders differ. Since the values are probably filled in by reference, a swapped pair would not fail to compile. It would just give wrong waist or hip points.

I'll write each dress call with named arguments, using the parameter names that already match the locals. That way the position doesn't matter and a typo fails at compile time. Reordering the signature instead would touch every caller. The same call appears in several other files and has to change everywhere. I should still confirm the parameter names in the declaration. A test should check that garment type 3 gives the same dimensions as before.